The sales order application service, like several sibling sheet services, mixes two kinds of code in one class file. One kind is the generic plumbing that says which properties get written. The other is the per-sheet hooks that build master entities for update and void and copy values back into the returned master DTO. The file is long and hard to review, and edits to field mappings get lost among the rest. I want those hooks kept in their own part of the same class. Saving, voiding and the DTOs returned to the client must behave exactly as they do today.

The sales order service currently overrides four hooks in its update and void regions. CreateUpdateMaster builds a t_wm_sheet_master from the SOMasterDTO, mapping cust_no to supcust_no and sale_man to order_man. It stamps modified_id with operId and modified_date with DateTime.Now, and it resets approve_flag to ApproveFlag.NotApproved. DealUpdateReturnMasterDTO copies modified_id, modified_date, time_stamp and sheet_amt back from the entity and takes modify_name from operName. CreateStopMaster returns null for a null DTO. Otherwise it returns an entity holding only sheet_no, time_stamp, the modifier fields and OrderStatus.Stop. DealStopReturnMasterDTO sets isStop to true and takes modify_id from operId rather than from the entity. Next to these sit the methods that return the lists of master properties to update and to void.

Nothing is functionally broken. The problem is organisation. The same kind of change is happening across the sibling services. SSAppService and TAAppService are becoming partial, and TAAppService loses its field declarations while its constructor still assigns _sheetNoSrv, so those members must live in another part of the class. The MM service is losing its DealNewReturnMasterDTO, DealUpdateReturnMasterDTO and CreateUpdateMaster overrides in the same way. I want this service to follow that pattern. The entity-construction and DTO-return hooks move out of this file into a separate part of the same class. The property-list methods stay here.

I could have pushed these mappings down into the base business service, since the update and void return hooks look alike across services. They are not identical, though. The stop hook here takes modify_id from operId, while the update hook reads the entity. The field mappings are also specific to each sheet type. Moving code between parts of a partial class keeps every override and its exact semantics, and it needs no change to the base class. That keeps the risk close to zero.

The main danger is silently losing an override. If the overrides leave this file and do not reappear in another part, the code probably still compiles, because these are virtual hooks with base implementations. Behaviour would then change quietly: approve_flag would not be reset on edit, and a null DTO might not be handled on void. So every part must declare the class partial, and any part that names a base type must give the same base type and generic arguments. I also need to check that the declaration in this file carries the partial keyword and that the usings the moved code needs (ApproveFlag, OrderStatus) resolve in the new part. The stop entity and the stop property list also have to agree after the move. The stop list should name only the fields CreateStopMaster sets, and likewise for the update list.

Beyond this file, the other sheet services are being reorganised the same way. For each one I need to confirm that the removed members (the TA fields, the Validator property, CreateNewMaster, and the MM hooks) exist exactly once across the parts. None may be duplicated or dropped. The duplicated sheet_amt assignment in the MM new-return hook is harmless either way.

Tests should pin the observable behaviour rather than the layout. Updating an SO sheet must produce an entity with supcust_no taken from cust_no, order_man taken from sale_man, and approve_flag set to NotApproved. The returned DTO must carry the entity's time_stamp, modified_date and sheet_amt, with modify_name set to the operator name. Voiding with a null DTO must yield null. A normal void must return a DTO with isStop set, modify_id equal to the operator id, and the entity's time_stamp.